In the garden, tapping the HUD's share button switches to the zoo share window, but the garden's window closes and does not come back when sharing ends. A screen that is shown from the start, like the garden's HUD, should stay underneath the window it switches to.

Today SwitchWindow, for a window without a parent, calls CloseWindow on itself and then OpenWindowByName. That is right for a window that was opened. A screen that is present from the start, whose _phase is still Phase.None, is closed too. GameUI's share button calls SwitchWindow("ZooShareWindow"), so GameUI closes, and nothing reopens it when the share window closes. I could make the share button open the window directly instead. But any screen shown from the start would have the same problem, so I'll skip CloseWindow in SwitchWindow when _phase is Phase.None. Such a screen then stays under what it opens, the way it stays when all windows close.

This has an edge case: the start screen probably also has _phase at Phase.None. Its select tween relies on SwitchWindow("SceneLoadingScreen") to close it, so that handler needs an explicit CloseWindow added. The HUD hidden by HideHUD also has to return, so the share window should call ShowHUD on close. A test should check that after sharing and returning focus, GameUI is open and its notifications panel is active again.